The check that flags older iOS hardware doesn't work on real model identifiers. Device strings such as "iPhone3,1" or "iPad2,5" carry a comma and a minor number after the generation, and the generation may not sit at the very start of the string. So old iPhones, iPods and iPads go unrecognised and get treated as capable devices. The check should read the generation number correctly wherever the family name appears. Separately, the Android properties for manufacturer, model and Kindle Fire detection should stop leaking Java class handles each time they are read.

The old-device check looks for the family name in deviceInfo and then calls int.TryParse on deviceInfo.Substring(name.Length). That assumes two things: the name is at index 0, and everything after it is a plain integer. Real identifiers break the second assumption outright. For a string like "iPhone3,1" the tail is "3,1", TryParse fails, and the branch returns nothing even though the generation is 3, within the ver <= 3 limit. If the name isn't at the start, the substring is cut at the wrong place as well. The result is that the limits (3 for iPhone and iPod, 2 for iPad) almost never fire.

I'll take the substring from deviceInfo.IndexOf(name) plus the name's length, keep only the leading run of digits with TakeWhile(char.IsDigit), and parse that. This keeps the existing TryParse and comparison structure in all three branches instead of moving to a regex or splitting on the comma. Splitting on the comma would still fail when anything but the comma follows the number. Edge cases: if no digits follow the name, the string is empty, TryParse returns false, and the branch falls through as before. Multi-digit generations such as 10 parse whole, so they correctly exceed the limits. TakeWhile needs System.Linq, and I need to check that the file already imports it.

On the Android side, each getter creates an AndroidJavaClass for android.os.Build and never releases it. The class is IDisposable and holds a native reference, so repeated reads pile up references. Wrapping each one in a using block disposes it even when returning from inside the block. The surrounding try/catch stays as it is, so a failure on non-Android platforms is still swallowed and falls through to the existing fallback after the catch. In isKindleFire the Amazon and "K"-prefix logic is unchanged; it only moves inside the block.

Tests should cover the parsing with identifiers that include a comma and minor number. iPhone and iPod at generation 3 or below, and iPad at 2 or below, should be flagged. The next generation up should not. A bare family name with no digits should not be flagged.